The template edit windows store their database key in a private field named `AKey`. The name looks like a parameter and collides visually with the constructor argument `aKey`, differing only in the case of one letter. It also doesn't follow the underscore-prefixed naming wanted for private fields. The Phone edit window, and the sibling Android, iOS, SeniorAndroid and Highlight windows, should follow that convention so they stay consistent and easy to read. Behavior must not change.

In `PhoneEditWindow` the constructor copies `aKey` into the private field `AKey`. `Initialize` then passes that field to `MyControl.InitControl`, and `Button_Save_Click` later passes the same field to `PhoneValidate.Validate`. A field and a parameter that differ only by the case of one letter are easy to mix up when reading or editing. I'm renaming the field to `_Key`, which marks it as private state and stays distinct from `aKey`. I'm not touching the constructor parameter, because keeping `aKey` preserves the call sites and makes it clear the field is assigned from it.

The field is private, so the rename only has to cover its three uses in this class: the assignment, the `InitControl` call and the `Validate` call. No external callers can break. The same rename goes into the Android, iOS, SeniorAndroid and Highlight edit windows so all the edit windows stay uniform. This is purely cosmetic. A test only needs to confirm that the project compiles and that Save still validates with the key the window was constructed with.